The screen description that the automation commands return for the dungeon is missing things a player can plainly see. The HUD part lists only non-empty text labels under the UI root. It gives no reading of the health, mana or XP bars, which carry their state purely through how full they are. Floating combat numbers and messages shown in the world are not reported either. Anything driving the game from this description cannot tell how full a bar is or what damage or feedback just popped up, so it should report both.

Today Screen() builds the dungeon part from the hero line, a "hud:" line, the consumable bar and one line per visible object. The "hud:" line comes only from Live<TextMeshProUGUI>() components whose transform root is named "UI" and whose text is non-empty. Bars are Image components driven by fillAmount, and a bar with no label is invisible to this query. Floating combat text is probably a world-space TextMeshPro rather than a UGUI label, so the HUD query misses it as well.

For the bars I want to add Image readings to the same hud sequence rather than print a separate line. That keeps one compact "hud:" entry. Querying every UI Image would flood the output with icons and frames. So I filter to objects whose names end in "Fill", which is probably the naming the bar fill images use; that still needs a look in the scenes. Each reading is the object name plus fillAmount formatted "0.00" with InvariantCulture, matching the other invariant formatting in this method so decimal separators don't vary by locale. Because the bars join the same sequence, the existing hud.Any() check now prints the line when only bars exist.

For combat text I list each live TextMeshPro with non-empty text on its own "combat text:" line. I replace newlines with " | " so that a multi-line popup stays on one line of output. I don't filter by root, since combat popups probably aren't under UI; any other world-space TextMeshPro would show up too, which I accept for now. I also update the comment above Screen() to mention the bars and the combat text. A test should check that a fill image at a known amount prints as something like "HealthFill 0.50" under an invariant culture. It should also check that a two-line world label prints as one line with " | " between the parts, and that empty labels are skipped.